When the core calibration screen asks the instrument to auto-detect fiducials, the answer does not come back typed Core, so the screen drops it and a failed detection is never shown. The answer should carry the requested calibration type and detected list under the keys the central reads. The test should check this in one place.

Today the instrument reads the calibration type only from the CAL_PROTOCOL parameter. CoreCalibrationViewModel sends it under the central's CalibrateType key instead, so calType stays null. The reply also puts the type only under CAL_PROTOCOL and the list under CAL_JIG_DATA. CentralControl.UpdateDetectedFiducialList reads PARAM_CALIBRATION_TYPE and PARAM_DETECTED_FIDUCIAL, so the screen sees an answer with no Core type and throws it away. I will keep CAL_PROTOCOL as the first source and fall back to CalibrateType only when it is missing, so existing callers behave as before. I will keep CAL_PROTOCOL in the reply and add the type under the central's key as well. The list will go out under PARAM_DETECTED_FIDUCIAL only when detection succeeds.

A test in this file, CoreFiducials_FailedDetection_AnswersWithItsCalibrationType, sends the same core AutoFidDetect as the existing core detection test in another test file. I will add its check, that the failure comes back typed Core, to that existing test and remove this copy, so the behaviour is pinned in one place. I will also add a missing blank line between two tests here.